The asset deleter reads awkwardly. Inside the AssetDeleter class the nested Asset type is always written with the outer class name in front of it. DeleteUnsaved holds the popup singleton and the confirmation in throwaway locals before adding it, and uses opaque names such as fileCpy and b. I want the class tidied so it is easier to read and maintain. Behaviour must stay exactly as it is: one delete confirmation per unsaved asset, with the same wording.

Right now AssetDeleter keeps a list of nested Asset objects, one per path passed to the constructor. DeleteUnsaved loops over the assets whose Saved flag is false. For each one it builds a PopupConfirmation with localized title, tip and button texts. The callback deletes the file when the user confirms. It first stores GuiPopUp.Instance in a local named instance and the popup in confirmation, then calls instance.Add(confirmation). None of this is broken. The noise comes from the redundant AssetDeleter.Asset qualification, which is unnecessary inside the class itself, plus the single-use locals and names like fileCpy and b that say nothing.

I plan to drop the outer-class prefix in the field, the constructor and the loop. I will rename the loop variable to asset and the lambda parameter to confirmed, and pass the new PopupConfirmation straight into GuiPopUp.Instance.Add. The name fileCpy hints that someone once copied the loop variable so the lambda would not capture a shared one. In C# 5 and later a foreach variable is fresh on each iteration, so capturing asset directly still deletes the right file for each popup.

Every localization key and fallback string, and the order of the constructor arguments, stay the same, so the popups look as they did. Nothing outside the class should be affected. A test worth having would feed in several unsaved assets, confirm only one popup, and check that only that file is deleted while the others remain.